The main window's editor helpers for completion, signature help and quick info, and the document refresh path, claim that their results and the script database are always present. That is not true: a script may have no database attached, and a request at a given position may produce no completion, signature or quick info at all. The nullability warnings that result hide real ones. The signatures should say honestly that these values can be missing, so the build is clean and callers are pushed to handle the empty case.

Right now RequestCompletionAsync, RequestSignatureHelpAsync and RequestQuickInfoAsync declare plain Task<CompletionResult>, Task<SignatureHelp> and Task<QuickInfo>, and take a non-nullable ScriptDatabase. Each one only forwards to ScriptCompleter.GetAsync or to ScriptInsight. Those methods probably already return nullable results and accept a nullable database. Because Task<T> is invariant, the compiler flags the mismatch on every return. The refresh method also deconstructs ResolveReferencesAsync into a non-nullable ScriptDatabase. If that method can return no database for a document, which seems likely, that is a second warning, and it gives a false promise to the ClassifyAsync call that follows.

I could silence all of this with null-forgiving operators, or throw when the database is missing. Both are wrong. A missing database and an empty answer are normal states in an editor, not errors. Passing the nullability through is the accurate fix and costs nothing at runtime, since these wrappers add no logic of their own. I'll mark the three return types and the database parameters nullable, and declare the deconstructed scriptDatabase as ScriptDatabase?.

The effect spreads to the callers. Wherever the awaited results are consumed, I still need to check that a null result is handled, for example by showing no popup rather than dereferencing it. Changed warnings at those call sites will point to the places that need guards. A useful test opens a script with no database and checks that classification, completion, signature help and quick info all run without throwing. It should also ask for completion at a position where nothing applies and confirm the editor simply shows nothing.